The test host can only build published workouts that are filed under a category. There is no way to make a user's own workout, one that is unpublished and belongs to that user. The new player tests also need two more things. They need to read the labels on the player page, which means walking the page's element tree from outside the host. They also need to wait until something the player writes to the server, such as a logged finished workout, actually shows up there.

Today the host's `Workout` helper always saves a Workout with `published` set to true and a `category` pointer. Its `Descendants` walker, which also includes toolbar items, is private. The only waiting helpers poll the UI thread for what is on screen, and their timeout message describes the screen and the output lines. The player tests need three things the host lacks: a workout owned by a signed-up user, access to the label tree of `WorkoutPlayerPage`, and a wait on server state.

I add an optional `ParseUser owner` to `Workout`, defaulting to null. Existing callers keep their published, categorised workouts unchanged. When an owner is given, the workout is unpublished and stores the owner under `belongsTo` in place of `category`. It gets one key or the other, never both, which probably matches how the app stores a user's own workouts, though I should confirm which fields the app reads. I make `Descendants` public so that tests can pick out the player's labels.

For server state I add `Server`, which takes an async check and retries it every 200 ms. It gives up with a `TimeoutException` naming what it waited for once 30 seconds have passed. The check runs off the UI thread, since it only queries Parse. The timeout text should not mention the screen, because the screen is irrelevant there. Tests should pin down two things. A finished workout must appear on the server for the signed-in user. An owned workout must be reachable only through its owner, not through a category.